In `QuestInfo`, the `AddTextNum` coroutine names its `UISlider` parameter `label`. That makes it read like a text label, when the code actually animates a slider's fill value. The name should match what the parameter is, so the method is easier to read and maintain. Its behavior should not change.

Right now `AddTextNum` takes a `UISlider` under the name `label`. It reads the slider's starting value and, until `duration` passes, sets the value by linear interpolation toward the target, yielding on `WaitForFixedUpdate`. At the end it snaps to the target. The name is misleading because the same codebase uses real `UILabel` fields for text, so anyone reading this would expect a label's text to be changing. The method name itself also mentions text, but renaming the method would touch every caller. I'm keeping this step to a local parameter rename, which cannot affect callers.

The parameter is used in three places: the initial read, the per-frame assignment and the final snap. All three must switch to `slider` together or the code won't compile. Nothing else changes. There is no new logic to test; at most I'd check that the slider still ends exactly on the target value. This belongs with similar naming cleanups in other files, such as `AttackWeapon` becoming `AttachWeapon` and `Show_Kill` becoming `Show_HitRate`.